In InstanciadorNetwork, the two cached scene-search results are stored in fields named `of` and `of2`. The names say nothing about what they hold: one holds the CommonData entries used to park ranked cars on their podium spots, and the other holds the OficialTimer objects whose gravity is switched off. Anyone reading the finished-race block has to trace the types to follow it. The fields should have descriptive names so the code reads clearly, with no change to how the finish sequence behaves.

When the race is finished, this class sets the camera mode and then fills two fields from FindSceneObjectsOfType. Each is filled only when it is still null, so both are cached on the first finished frame. It then loops over the CommonData results. For each entry with an `off` object and a 1-based `position` greater than zero, it moves that car to `SpotPosition[position-1]`, gives it the rotation of `SpotPosition[0]`, makes its rigidbody kinematic and sets `onlinemode` on its `acelera` script. After that it turns off gravity on every OficialTimer rigidbody. None of this is wrong. The trouble is only that `of` and `of2` hide what each array contains.

I'm renaming them to `dados` and `timers`. `dados` matches the Portuguese used elsewhere in this class (`Instanciador`, `acelera`), and `timers` says plainly what the second array holds. I considered a larger cleanup, such as pulling the two loops into helpers or dropping the null-check caching. That would change behaviour or need its own review, because the caching means objects created after the first finished frame are left out. This pass is meant to be a pure rename.

Both fields are private, so every use sits in this file: the declarations, the null checks, the assignments, the loop bounds and the indexed accesses. I need to make sure no `of` reference is missed. A missed one would fail to compile rather than fail silently. The same kind of tidying happens in other scripts in this pass. A test should confirm that ranked cars still land on the correct spot, that position 0 is still skipped, and that timed cars still have gravity disabled after the finish.